When the config file has a trailing note on the SearchEngine line, such as "SearchEngine=google ; 可选: baidu, bing, google", the tool keeps the note as part of the engine name and does not pick the engine the user set. A note after the name should be ignored.

The startup-time description also reports speed only when the duration is written with "秒". It should also work on English systems, where the description says "system startup time is" and gives the time in "seconds".

The config loader splits each line at the first '=' and trims the value. For the SearchEngine key it lowercases the whole value. A note after the name, like " ; 可选: ...", stays in the value, so the stored engine name never matches "google". I'll cut the value at the first ';', then trim it and lowercase it. This keeps the existing split on '=', and it is narrower than stripping comments from every key. The existing comment says the opposite behaviour is intended, so it needs rewording. The test should write a line with a trailing note, reload the config, and check that GetCurrentSearchEngineName returns 谷歌.

In the startup description, the code already matches the English phrase "system startup time is". The seconds regex, however, only accepts 秒, so the English message never produces a speed. I'll make the unit group accept 秒, second or seconds. The captured group stays group 1, so the int parse and everything after it stay the same.